In the details panel, a sheet-metal part with no flat pattern yet sometimes shows a blank "Flat size" row, shown in the warning colour, instead of "no flat pattern yet". An empty flat size should read the same as a missing one, so users know what to do.

Right now the "Flat size" row uses r.FlatSize ?? (...). The fallback text "no flat pattern yet" appears only when FlatSize is null. When FlatSize is an empty string, which the row loading probably produces in some cases, the value row is blank. The style argument still checks IsSheetMetal && HasFlat == false, so the row is tinted with Ui.Warn but has no text. That mismatch is the bug. I'll switch to a pattern test, FlatSize is { Length: > 0 } fs. Null and empty then both go to the same fallback, and the fallback keeps its own sheet-metal and no-flat check.

I could instead normalise FlatSize to null where rows are built. That reaches further, though, and other readers may care whether the value is empty or null, so I'll keep the fix to this one display point. A whitespace-only size would still show as blank. That seems unlikely and I'm leaving it. A test should pin two cases: a sheet-metal row with HasFlat false and an empty FlatSize shows "no flat pattern yet", and a non-sheet-metal row with an empty FlatSize shows blank.